On the My Projects page, pressing Open on a saved or finished project loads its design data and then does nothing. The user stays on the project list. Open should take the user into the planner on the design page, with that project's flat loaded, so they can keep working on it.

Today both Open handlers build a callback `cb` and hand it to `StartCoroutine(LoadProjectJSON(cb))`. The callback body is empty. So the saved JSON gets fetched into the selected project, but nothing moves the user on. The start-design flow probably needs `HomeController.SelectedFlatData` to be set before it can build the flat. The obvious step is to find the flat whose `FileID` equals `project.DesignSceneId` in `MainController.GetFlatsData()`, then call `HomeController.StartDesign(project, true)` from inside the callback. The call has to go in the callback rather than straight after `StartCoroutine`, because the design only exists once the JSON has loaded. The `true` argument probably marks a resumed design, but I still need to check what it does.

If `Find` matches no flat, `SelectedFlatData` ends up null. I still need to see how `StartDesign` handles that. Both handlers need the same body. The existing test's Open step moves into its own test. That test should check that the design page is active, that `SelectedFlatData.FileID` is "LSC-P2-BB-08B", that `CurrentFlat` has 2 rooms, and that `SelectedDesignProject` is the dsg-1002 entry.